The indexed accessors on GXArray point at the wrong cells whenever the lower bounds are not zero. With LoRow and LoCol set, reading or writing element (LoRow, LoCol) should reach the first table row and column, the way an array with custom lower bounds behaves. Instead the offset is applied in the wrong direction. Callers that use non-zero bases get the wrong data or an out-of-range error. Value, IsEmpty and SetEmpty should all map logical indices back to zero-based table positions.

GXArray wraps a DataTable and exposes Value, IsEmpty and SetEmpty indexed by row and column. Each of them currently adds LoRow and LoCol to the indices the caller passes in. LoRow and LoCol are meant to be the lower bounds of a logical array, so the first valid logical index is LoRow and it should land on table row 0. Adding the bound does the opposite. With LoRow = 1, index 1 reaches table row 2, the first table row becomes unreachable, and the last logical row runs past the end of Rows. The fix is to subtract the bounds in all four places: the Value getter and setter, IsEmpty and SetEmpty. That keeps the four accessors consistent, and the class summary needs to say "minus" so it matches. RemoveRowAt and InsertRowAt take raw table positions with no offset, and I leave them that way. Their callers still pass table positions, so mixing the two index spaces remains the caller's job.

I also need to check how callers set LoRow and LoCol. Some code probably passes negative bounds or already compensates for the old addition, and such callers would break once the sign flips. When both bounds are zero, behaviour stays exactly as it was. A test should set LoRow and LoCol to 1 and check several things. Value(1,1) must read table cell (0,0), and the last logical index must reach the last row. Writing Nothing must still store "". SetEmpty followed by IsEmpty must be true at the same logical coordinate.